The asset image method returns the service's stream straight out of the block that owns the channel factory. The factory is disposed before the caller reads the stream, so reads can fail. Callers need an image stream that stays readable after the method returns.

Right now the method opens a channel factory with CreateSdkAssetServiceChannelFactory inside a using block and returns the stream from GetAssetImage directly. The factory is disposed as the method exits, before the caller touches the stream. With a streamed WCF response, the underlying channel is probably closed by then, so reading the image can fail or come back incomplete. Keeping the factory alive and disposing it when the caller closes the stream would need a wrapper type, and it would tie the connection's lifetime to the caller's code.

It is simpler to copy the whole response into a MemoryStream while the factory is still open. Then I dispose the source stream and rewind the copy to position 0 so callers read it from the start. If the service returns null, I return null and skip the copy. The cost is holding the full image in memory, which is probably acceptable for a single image. Height, width and pixel format are still forwarded unchecked. The summary comment needs rewriting to match. A test should check that the returned stream is readable and positioned at 0 after the method returns, and that a null response gives null.